When a confirmation popup opens, such as "Quit the tutorial?", keyboard and gamepad focus does not go to the popup's buttons. A player without a mouse cannot easily answer it. The popup should take focus on opening, on "No" when that button exists, so that no action is confirmed by accident.

Today PopupUI sets its text and decides whether CancelButton is active from whether a cancel text was given. It stores the confirm and cancel callbacks and does nothing with the EventSystem. Whatever had focus before stays selected, so navigation keeps acting on elements behind the popup. I want to select a button inside the popup when it shows. CancelButton is the safe default, but I fall back to ConfirmButton when SelectConfirm is set or when CancelButton is inactive, because an inactive object cannot hold focus. I also remember the previously selected Button so that focus can go back to it on close; Hide probably needs to restore it. I guard on EventSystem.current being null, since some scenes or headless runs may have no EventSystem.

The tutorial test should pin this down. After InGameView.OnBackToCourseMenu opens the quit popup, reading EventSystem.currentSelectedGameObject.name has to give "CancelButton". The existing assertions must still hold: "No" keeps the tutorial going and "Yes" completes it.